Right Shift is reported as Left Shift, so games built on the input layer can't tell the two Shift keys apart. Releasing Shift, Control or Alt also reports the generic key instead of the left or right key that was pressed. Alt releases can be missed entirely, which probably leaves Alt looking held. Presses and releases of all three modifiers should name the same side-specific key, so bindings and held-key state stay correct.

On key down, the handler turns generic VK_MENU, VK_CONTROL and VK_SHIFT into left or right keys by testing bit 24 of LParam, the extended-key flag. That works for Alt and Control, but Shift never sets that flag, so the test always falls to Keys.LeftShift. What marks right Shift is its scan code, 0x36, in bits 16–23. I'll read that byte with a shift and an 0xFF mask, which also keeps bit 24 out of the comparison, and fix the comment that claims Shift uses the same test. I could call a native mapping to VK_RSHIFT instead, but reading the scan code keeps this handler self-contained and works on the messages the SDL hook builds. That hook has to change with it: it must put 0x36 in bits 16–23 for right Shift and keep the extended flag only for right Control and Alt.

The key-up path passes WParam straight through, so releases arrive as generic Shift, Control or Alt and never match the side-specific presses. I'll apply the same three mappings there. I'll also handle WM_SYSKEYUP (0x0105) alongside WM_KEYUP, since Windows probably sends Alt releases that way. Tests should check that each side's press and release of Shift, Control and Alt produce matching keys, and that an Alt release sent as 0x0105 reaches InjectKeyRelease.